The controllers that open the time-row editor and the spatial editor name those editor classes without a namespace. Once another type with the same name is visible, the name is ambiguous or can resolve to the wrong class. They should always use the Zennorio.Content editors.

Right now the controller builds its editor with `new RowBasedTimeContentEditor(content.Type.Registry, project.ProjectOptions.Value)`. A later handler gets it back with `this.editor as RowBasedTimeContentEditor` and only proceeds when the result is not null. Both bare names resolve through whatever using directives are in scope, so a second type with the same name probably makes them ambiguous. I will write `Zennorio.Content.` in front of the class at each site. I won't drop a using directive, because the file may still need it for other types. A using-alias is also less explicit at the exact places that matter.

The creation and the `as` cast must name the same type. If they differ, the cast quietly returns null and the editor branch is skipped with no error. The spatial controller has the same pattern with `OuterExtSpatialContentEditor` in `this.spatial_editor`, so it gets the same treatment. A check should confirm the project builds. It should also confirm that after a layer's time content is docked, the later handler sees a non-null editor.